Event windows and the offer-wall unlock can't be checked today because the remotely pushed event start/finish days and offer-wall unlock level/version aren't readable from the Firebase-backed cache. Other code (event status checks) needs them, so the cache must expose them with sensible defaults.

Right now CacheFireBase only exposes NumLevelAdd_When_GetPowerUp, read from PlayerPrefs with a default of 10. The remote-config values for an event's start and finish days and for when the offer wall unlocks have no accessors. ZaltebexCacheGame.UpdateIsInEvent is going to read the event start and finish strings, parse them with DateTime.TryParse, and compare them against CachePvp.dateTime. So I need accessors that follow the same PlayerPrefs-backed, read-only property pattern the class already uses: two string getters plus level and version getters for the offer wall.

On defaults: the date strings fall back to PlayerPrefs' empty string. TryParse then fails, and the caller treats that as "not in event", which is the fallback I want. The unlock level defaults to 10 and the version to 0. Whatever stores these keys from remote config still needs a look so the key names match exactly. A test should confirm that a missing or unparseable date leaves IsInEvent false, and that a valid window around the current time sets it true.